This contact lens report form still calls the print helper and the list utility under their old names, NORMETOPrinter and NORMETOList. The shared code now exposes both under different names, so the form is probably out of step with it and will not build alongside the other report forms being brought up to date. Printing, print preview and the audit-log bookkeeping of which patient accounts were viewed must keep working exactly as they do now. Only the names the form refers to should change. Column layouts, audit-log calls and printed output stay the same.

The form uses the two helpers in two areas. The print path builds a `Callaren.NORMETOPrinter` with a null form and a 0.90f scale. It labels the output "Contact Lens Report", hooks the page handler, and calls the static `Callaren.NORMETOPrinter.FixFPU()` before it shows the preview or prints. In each report-filling method the form walks transactions or contact orders, adds rows to listView1 through listView4, and collects account ids into `acctList` through `NORMETOList.Add<int>(ref acctList, ...)`, mostly only when `acctid > 0`. Each method then opens an "Audit log" region guarded by `NORMETOList.NotNullOrEmpty<int>(acctList)`, which builds an `AuditLog_RecordAction` for that view. The re-order branch also uses `NotNullOrEmpty<ContactOrder>` to check the list that `NORMETOArray.ToList` returns.

What is needed is a straight rename at every call site. The printer type becomes `Callaren.CNIPrinter`, for both the constructor and `FixFPU`. The list utility becomes `ValneVo`, for every `Add<int>` and `NotNullOrEmpty<...>` call. The other report forms are getting the same treatment, the same two helpers mapped to the same two new names, so this file should match them. I am not touching `NORMETOAdmin` (DataType, DataViewType, DataActionType) or `normeto.opti.utilities.NORMETOArray.ToList`. Those names stay as they are here and in the sibling forms.

One shortcut would be a file-level `using` alias that maps the old names onto the new types and leaves the bodies alone. I'd rather not. It hides the rename from anyone reading the file, and it would make this form the one exception among forms that now call the new names directly. A search for the old name would then still find hits that are really alive. Renaming each call keeps the form consistent and lets the compiler point at any call I miss.

The risky parts are the overloads and the semantics. The renamed list helper has to accept the same explicit generic forms, `Add<int>` with a `ref` list and `NotNullOrEmpty<ContactOrder>` on a `List<ContactOrder>`. It has to keep the same behaviour where `Add` creates the list when `acctList` is still null. Otherwise the audit guards would quietly skip logging or throw. Whether `Add` ignores duplicate ids still needs a look, because the audit record's account list depends on it. On the printer side, `CNIPrinter` needs a constructor taking `(null, float)` and a static `FixFPU`. The preview path depends on that being called before `ShowDialog`.

Beyond this file, the other report and receivable forms get the same renames. One of them also drops `using` directives it no longer needs. The printing namespaces, `using normeto.opti.printing` and `using normeto.opti.utilities`, stay wherever they are already present. It is still worth a project-wide search for any leftover `NORMETOList` or `NORMETOPrinter` reference so the build is consistent.

For verification, the project should compile cleanly. A check of the contact lens report should confirm that print preview still opens with the "Contact Lens Report" title at the same scale, and that direct printing still works when preview is off. For the audit side, a test should fill each view with a date range containing rows that have positive account ids. It should assert that an audit action is recorded with exactly those ids. It should also assert that a range with no qualifying rows produces no audit entry, since the `NotNullOrEmpty` guard is what decides that.